In NurieManager, the routine that wipes a nurie's saved data after file corruption builds eight save-file paths in local variables named str1 through str8. The names say nothing about which file each one is, so anyone reading or changing the cleanup has to read each concatenated path to tell them apart. It is easy to delete the wrong file or miss one when a save file is added or renamed. Each local should say which save file it points to. The set of files deleted and the order they are deleted in must stay exactly as they are.

ResetOnlyDataFromFileBrokenFunc builds eight paths under "nurie/nurie" + NurieNum. For each one it calls ES2.Exists and then ES2.Delete if the file is there. The eight files are the progress color numbers, the progress colors, the stage play time, the background color number, the flag for converting old versions to color numbers, the stage-clear flag, the playing-status flag, and the flag for redoing clear-image generation. The Japanese comments above each group of blocks say what each file is. The variables themselves are just str1 to str8, so the only link between a name and its meaning is the comment or the literal string.

There is nothing wrong with how the method behaves. The problem is readability and how easy it is to change later. If someone edits the fourth path's literal but checks the wrong variable, the error slips through unless you read closely. I want each name to carry the meaning, so the Exists and Delete calls read on their own.

I'll give each local a descriptive camelCase name with a "PathStr" suffix, taken from the file it refers to: progressColorNumPathStr, progressColorPathStr, playTimePathStr, bgColorNumPathStr, convertColorNumEndPathStr, stageClearPathStr, playingStatusPathStr and recoveryClearImageGenPathStr. I considered a deeper cleanup that the code seems to invite: a helper that takes a file stem and NurieNum and does the exists-then-delete, or a loop over an array of stems. That would cut the repetition, but it changes the structure of a recovery path for broken save data, and I'd rather keep this change to pure renames that anyone can check by eye. The comments stay in place, because they still add the Japanese descriptions.

I have to keep every string literal character for character. That includes the spelling "isConvertColoToColorNumEndFunc", which I must not fix even though it looks like a typo. Other code probably writes or reads those same paths, and a corrected spelling would stop this method from deleting the existing file. The name I use for the variable can be clean, because it is local. The separators must also stay as they are: some stems end in an underscore ("StagePlayTime_", "isStageClear_") and others do not.

Nothing outside this method should need to change, since the names are locals. Still, I should search the rest of the project for other places that build these same paths with their own throwaway names, in case the same cleanup is wanted there later. I'll leave them alone here.

For testing, the behavior to pin down is that after this method runs for a given NurieNum, none of the eight files exist, and files belonging to other nurie numbers are untouched. A good check is a test that creates all eight files for one NurieNum, plus one for a neighboring number, and runs the method. It then asserts that only the target's eight files are gone. Running it before and after the rename should give the same result. It should also not throw when some of the files are already missing.